The DPR date box only reacts to double-clicks and the previous/next buttons. When someone types or pastes a date into it, the report does not refresh. Editing the text directly should update the DPR view the same way picking a date does.

In the designer wiring, txtDPRDate has a DoubleClick handler. Dates also change through btnDPRDatePre, btnDPRDateNext and xDPRCalender_DateSelected. Nothing listens for the text itself changing, so a typed date has no effect until one of those paths fires. I am subscribing TextChanged to a new txtDPRDate_TextChanged handler in the form code so every edit can drive the refresh. I prefer this to putting reload calls at each entry point. The handler has to tolerate partial or unparsable input while the user is still typing.

A likely risk is that the buttons and the calendar already set txtDPRDate.Text and then reload. If so, the new handler would make them reload twice. That code still needs a look, and it may need a guard or a trimmed call.

The related BaseCHS lookups for type 1 and type 2 now take the task's xWFID9.Substring(0, 3) in place of gCur.WFID3. That means xWFID9 must be at least three characters long.

A test should confirm that typing a valid date reloads the DPR data once. It should also confirm that an invalid string does not throw.